When the deserialization rule's protection mode is set to OFF, the deserialization and command-execution hooks still do their work, possibly including capturing stack traces. A disabled rule should return at once, as an unconfigured rule does, so that turning it off costs nothing on these hot paths.

Today both OnDeserializing and OnCommandExecuted return early only when Mode is ProtectionMode.NOT_CONFIGURED. The comment on the first check says it exists so an unconfigured rule never pays for a stack trace. OFF is a separate enum value, so a rule explicitly switched off falls past that guard into the rest of each method. Later code might also check OFF, but it would do so only after whatever work comes first. I'm widening each guard to include OFF and updating the comment, plus the summary on OnCommandExecuted, to say "not configured or OFF". I'd rather not move the OFF check deeper into the methods or restructure them. The point is to skip everything as early as possible, and both entry points already share the same guard shape.

I still need to check the code after the guards for any behaviour that OFF was relied on to trigger, such as counters or telemetry. Tests should cover both methods with Mode set to OFF and show that they return without recording anything or capturing a stack. They should also confirm that the other modes still behave as they do now.